The tab-navigation and window-handling code in the view model is harder to read than it needs to be. The loop that walks PresentationWindowList calls each item `versionWindowModel`. The counter used for "ShowNext" and "ShowPrevious" is named `tabViewId`, although it is a position in TabViewList and not an ID. A string is also converted to a string a second time before it is put into the "uuid" field. I want the names to say what the values are and the redundant conversion gone, so the code is easier to maintain. Behaviour must not change.

In the tab-switching handler, a counter starts at 0 and goes up by one for each unselected tab while the loop walks `TabViewList.ToList()`. When the selected tab is reached and the param is "ShowNext", the counter is compared with `TabViewList.Count - 1`. If it is smaller, `TabSelectedIndex` becomes counter + 1. For "ShowPrevious", a counter above 0 gives counter − 1, and a counter of 0 wraps to `TabViewList.Count - 1`. The comment above the counter already says it counts the position and must match the index in TabViewList. Calling it `tabViewId` suggests a link to something like `TabId`, which it does not have. `tabIndex` matches what the comment describes.

I could turn the loop into an `IndexOf` lookup or a plain indexed for loop, which would remove the hand-kept counter. That would change the control flow, though, including the branch where the counter is above `Count - 1` and the unshown else branch. I want this to be a rename only, with no risk to how selection behaves, so the loop structure stays as it is. The same applies to the window loop. It iterates `PresentationWindowList` as `PresentationWindow` items and reads `CurrentWindow` as a `Window`. Naming the loop variable `presentationWindowModel` changes nothing else. In the uuid handling, `uuidString` is already the result of `uuidToken.ToString()`, so calling `.ToString()` on it again does nothing. Passing it straight to `JsonValue.CreateStringValue` is equivalent, and the null check on `uuidToken` still guards it.

Other view-model files need the same cleanup so the naming stays consistent. `investmentListGrid` becomes a name about the first tab's grid, `urls` becomes `importFilePath` to match the JSON key it fills, and the `res`/`responseWindowContent` names in the Twitter window loop are renamed. Redundant `ToString()` and `Convert.ToString("")` calls go, and in the login handler the unused `Action` local is removed. I should search for any remaining references to the old local names. The parameter rename on `SendConversionFromOnlineResultAsync` is positional, so callers are probably unaffected.

A test should pin down that navigation is unchanged. "ShowNext" from a middle tab selects the following tab. "ShowPrevious" from the first tab selects the last one. An unknown param, or a list with no selected tab, leaves `TabSelectedIndex` as it was. The uuid echoed in replies should be the same string as before.